The test files each keep their own copies of the same small helpers. These cover going from the menu through SOLO as a guest to FIGHT, waiting second by second until some text shows on screen, fetching a fighter's HitPara, and filling the login form's two fields. The copies have already drifted. One fight path checks that bbPUNoff loaded and another does not, and one wait helper is hard-wired to the pad. I want one shared version of each so that every test drives the game the same way and a fix lands in every test at once.

In this fight test, ToFight taps btn_solo, clicks LOGIN (GUEST), waits 3, asserts that bbPUNoff is loaded and clicks FIGHT. The other fight-test file has its own Fight, which does the same clicks without the bbPUNoff check but also clicks any set-up buttons. This file has UntilPad, which waits up to 40 single seconds for "btn_FWD". It also has an inline loop of up to 10 seconds for "PLS DONT FIGHT" that never asserts the text appeared. The other file has a general Until(s, text, max = 60) that does assert it. Both files define the same one-line Fighter lookup, and the accounts tests keep a private LogIn for typing into fields 1 and 2.

These are copies grown side by side, not real differences. The shared Run class already holds ToMenu, Decoded and Store, so it is the natural home for the helpers. I'll add Until, Fight (with setup clicks and the bbPUNoff assert), Fighter and LogIn there as public statics and delete the local ones. I prefer that over a base test class because Run is already how every test reaches shared setup. Inside Run the assertions have to be written as Xunit.Assert, and Session is referred to without the Player prefix.

Some details need care when I merge them. The general Until reads "screen" once before it starts waiting, while UntilPad waits before its first look. So the merged version can return without waiting at all if the text is already up, which is fine for both uses. I pass the old limits explicitly: 40 for the pad and 10 for the chat button. The PLS DONT FIGHT wait now gains an assert, so a missing button fails right there instead of at the click after it. The other file's Solo goes through Run.Fight too, so its solo fights also pick up the bbPUNoff assertion. That should hold, since this file already checks it on the same path. ToFight keeps seeding Random with 7 after ToMenu, so the fight itself should behave as before.

Everything else follows from that. The callers switch to Run.Until, Run.Fighter, Run.Fight and Run.LogIn. The accounts test's raw PlayerPrefs.SetString for "User" goes to Run.Store, which does the same Md5XSum encoding. Other test files probably have more copies, and I should search for them before calling the job done.

No new test is needed, because behaviour should stay the same. The existing fight, KO/decision and accounts tests are the check. They should still pass with the same seeds and limits. The one stricter point is that every solo fight now asserts bbPUNoff before FIGHT is clicked, and the chat-button wait now asserts that the button appeared.